In the sandbox engine class, the CreateSandbox, AbortSandbox and UpdateSandbox methods each hold the parsed sandbox XML in a local called `ds`. The name reads like a DataSet. It sits next to `RelationshipDs`, which makes it even less clear which document is which, and it says nothing about what the variable holds. Please give that local a name that says it is the parsed sandbox document, in all three methods. Behaviour, logging and the XML passed to the operation queue must stay exactly the same. This is a readability cleanup only.

Each of the three engine methods parses the incoming SandboxXML into a local named `ds`. In CreateSandbox it is an XPathDocument read from a StringReader, and a navigator is created from it. In AbortSandbox and UpdateSandbox it is an XmlDocument loaded the same way. Those two methods then look up or create LASTUPDATEDON. AbortSandbox also looks up or creates STATUS. UpdateSandbox reads the OPERATION element under SANDBOX_SANDBOXLOGINFO/SANDBOXLOGINFO. Both then write the document's InnerXml back into SandboxXML.

The name `ds` is the problem. It is an old habit from DataSet-heavy code, and here it misleads: these are XML documents, not data sets. In CreateSandbox it also sits beside `RelationshipDs`, which really is the relationship document. A reader has to trace the assignment to learn that `ds` holds the sandbox. Calling it `sandboxDoc` names both the content and the kind of object, and the same name works for the XPathDocument and XmlDocument variants.

I could rename only the declarations and leave the uses, but every reference has to follow or nothing compiles. I could also rename `RelationshipDs` to match. That isn't needed to fix the ambiguity, though, and it widens the edit, so I'm leaving it alone. Changing the XPathDocument in CreateSandbox to an XmlDocument would be a behaviour change and is out of scope. The type, the loading calls and every XPath string stay exactly as they are.

Each method declares its own local, so the rename is contained within each method body. I need to catch every use. In AbortSandbox that means the SelectSingleNode calls, the CreateElement calls, the DocumentElement.AppendChild calls and the final InnerXml read. In UpdateSandbox it is the same pattern plus the DocumentElement.SelectSingleNode used for the OPERATION element. In CreateSandbox it is the constructor assignment and CreateNavigator. If I miss one, the build fails rather than the code misbehaving, so the compiler guards against partial renames. The one real risk is a field or parameter named `ds` elsewhere in the class that a leftover reference would silently bind to. I should check that before building.

Nothing outside these methods changes. The local names are not visible to callers, the method signatures are untouched, and the log messages don't mention the variable. Comments or docs in the rest of the file that mention `ds` would probably be worth updating, and I'll check for them.

Since this is a pure rename, the existing behaviour is what a test should lock in. For AbortSandbox: given sandbox XML without STATUS, the XML passed on as INPUTXML gains a STATUS of "Aborted" and a LASTUPDATEDON. Given XML that already has both, LASTUPDATEDON is refreshed in place and no duplicate elements appear. For UpdateSandbox: LASTUPDATEDON is added or refreshed the same way, and the OPERATION check against "LOCK" still decides whether SANDBOXID is extracted. For CreateSandbox, a clean compile plus the current path through the navigator is enough. The rest of that method isn't touched.